The method in GimmickMoveCtrl that activates the point ring is misspelled as "PontRing", and the ground collision script has a matching typo in its bouncing-animator field. Both names should be spelled correctly so the code reads clearly and is easier to search, with no change in behavior.

In GimmickMoveCtrl, the private method that does PointRing.SetActive(true) is named PontRingGo. It is called from two places. One call is the random replay check, which fires when CurPointReplayNum >= 3. The other is in the StageLv branch, which fires when NextDist + (_MoveDist * 7) > GlobalData.StartGroundPosX. I will rename the method to PointRingGo and update both call sites in the same edit. That keeps the compiler happy, and the conditions and logic stay exactly as they are.

The method is private, takes no arguments and returns nothing, so a rename inside this class is enough. The one risk is a string reference, such as Invoke, SendMessage or an animation event using "PontRingGo". Those would fail silently at runtime, so I still need to search the project for that string.

In GroundCollCheck, Ground_BoucingAnim becomes Ground_BouncingAnim. It is a non-serialized private field, so no inspector data is lost. There is nothing behavioral to test. A build plus a quick play check that point rings still appear is enough.